Picking boots in the wardrobe updates the saved curve but not the saved power, so a character keeps the power of whatever boots were stored before. The wardrobe should save both stats from the chosen boots. The character tests also need to get these values through the wardrobe instead of writing them by hand, so they catch this.

In ClothesTattosCustom, each place that applies the selected boots writes BootsCurve from the SuperBall's CurveInt and shows it in CurveText. BootsPower is never written from the boots' Speed. I will add that write beside each of the BootsCurve writes so both keys always come from the same prefab.

The character test setup writes BootsPower, BootsCurve and FemaleBootsCurve into ObscuredPrefs directly, which hides exactly this gap. Instead I will build two boots items, BootsItem1 and BootsItem2, with textures Boots1 and Boots2, curves 12 and 20, and speed 10. I will mark both as owned through their Store keys and set BootsCounterFemale to 1. Then I will create a Wardrobe with male and female meshes, activate it and run a frame, so its startup selection writes the prefs. The existing expected values (power 10, curve 12, female curve 20) should still hold. I still need to check that the female path really produces the FemaleBootsCurve value the assertions read. The test should pin down that power comes from Speed and that each gender's curve comes from its own boots.